In the code that builds the reader table rows, the list holding the partner's name, phone number and street has a vague name, `innerCell1Items`, that says nothing about what it holds. Rename it so its purpose as the reader's info is clear. Table output must stay exactly as it is.

Inside the loop that fills each table row, a list of (Text, IsBold) tuples is built from resPartner.Name (bold), resPartner.PhoneNumber and resPartner.Street. It is then passed to AddFormattedDataCell for column 2 of row i + 1. The name innerCell1Items describes where the list sits, not what it is. It also hints at an "inner cell 1" idea that does not match the column index 2 it is written to. Calling it readerInfoItems states what the content is. It also reads naturally beside the neighbouring AddDataCell calls for code, birthday, group type and created date.

This is a purely local rename. The variable is declared and used in the same block, so only the declaration and the one AddFormattedDataCell argument need to change. Nothing else should reference it, but a quick search of the method for the old name is worth doing. The tuple contents, bold flags, column index and alignment stay the same, so the generated sheet should be identical. An existing export test, or a manual comparison of a generated file before and after, is enough to confirm this. No new test logic is needed.